The subscribe screen, the four decoration rooms and the dress-up room give the player no way out. Neither their x button nor the device Back key returns anywhere. The settings screen also shows a Save Game button whose screen has no way back either. Every one of these screens should close with x or Back to where it came from: subscribe back to settings, a decoration room back to the room it decorates, and dress-up back to the room it was opened from. The Save Game entry should go away, so the player never lands on a screen with no exit.

In SettingsEkran, the click dispatch sends SaveGameDugme to kontrolaProtoka.UpaliSaveGameEkran(). The settings tests treat both the save and subscribe screens as having no back button. xmlParserSubscribe has an empty Update, and DecorSoba and DressUpSoba never read input at all. Load-game already leaves through SettingsEkran.Klik, the static press/release helper that only returns a name when the release lands on the pressed object. I will reuse that helper rather than write new hit-testing. Each screen gets a HudCamera, a kontrolaProtoka reference and its own pritisnut string, and it checks Klik's result together with KeyCode.Escape.

Subscribe returns through UpaliSettings. Dress-up uses UpaliPrethodnuSobu, since it leaves kojaSoba unchanged. The decoration rooms map kojaSoba minus ime_sobe.Dekoracija onto the four room-opening methods, because rooms 4–7 decorate rooms 0–3. I will drop the save case from the settings screen, the builder and the tests, then add an xDugmeSubscribe button to the subscribe screen. The Klik doc comment needs widening to cover the new callers. Tests should cover tapping x and pressing Escape from every decoration room and from dress-up in all four rooms, plus Escape from subscribe back to settings.